When the BT constructor throws, for example on a device whose OEM info doesn't identify it as supported, the object's finalizer still runs on the half-built instance. It fails there, and the test host hides that failure. Finalizing a BT whose construction threw should complete cleanly.

The BT finalizer cleanup checks m_RemoteDevices.m_hCancelWaitEvent against IntPtr.Zero. If it is non-zero, an asynchronous Refresh was started, so the code sets the dispose flag and waits up to MAX_WAIT for the refresh thread. That check assumes m_RemoteDevices exists. When the constructor throws early, as it does for an unrecognised oeminfo.txt, the field is probably still null. The finalizer then dereferences null, and the exception is swallowed by the test host rather than seen. The fix is to require m_RemoteDevices to be non-null before reading the handle. A null RemoteDevices means no refresh can be outstanding, so skipping the wait is correct. The rest of the cleanup still needs a look for other fields that are unset after a throw.

I shouldn't depend on the garbage collector to show this in a test. Instead, the existing "Other Maker" test gets an instance of BT made with FormatterServices.GetUninitializedObject, so every field is at its default. It then calls the non-public Finalize through reflection. That approximates the object the throw leaves behind, and it fails loudly if the finalizer dereferences null.